The small helpers in the unit-conversion code all take parameters named o or s, so a reader has to open each body to find out what is expected. Examples are GetDocumentUnits, GetSettingsUnit, GetResourceString and StringEquals. The same helpers repeat across several export and conversion classes, and their names already drift apart. I want each parameter to say what it holds: the document, the settings object, a resource id, and the two strings being compared. Callers and the thrown exceptions should not change. That makes the unit-scale tables easier to keep in step.

In this file the helpers are thin NoInlining wrappers. GetDocumentUnits casts its object to a Navisworks Document and reads Units, and GetSettingsUnit casts to CommonSettings and reads Unit. GetResourceString passes an int to ResourceLookup.YARVIOICl, whose name is unclear. StringEquals casts both objects to string and compares them with ==. Every parameter is called o, with s as the second operand, so the comments carry all the meaning. A sibling class in ExportSettings has the same helpers with the same problem, and another UnitConversion class has the same too.

I'm only renaming parameters, to document, settings, id, and left and right. I'm not adding typed overloads or changing object to Document or string. That could move where InvalidCastException or NullReferenceException surfaces, and the comments spell out that behaviour on purpose. Callers in this project pass by position, so a rename breaks nothing. I should still check for named-argument call sites in the other files before I'm sure. The bodies stay the same apart from the identifier they read, so semantics don't change.

The same renames have to land in the parallel helper blocks elsewhere, so the copies read the same. Those files also get method renames whose callers need updating, such as the export dialog calling into UnitConverter. There's no new behaviour to test. It's worth confirming that StringEquals still treats two nulls as equal and still throws for non-strings. GetDocumentUnits should still throw NullReferenceException when there is no active document.